The mirror paint toy has two problems. First, releasing the mouse does not end the current stroke, so the next press seems to continue the old stroke instead of starting a new one. Second, pressing Erase destroys the Undo and Erase buttons, so after one erase the user cannot undo or erase again. The wanted behaviour is that each press draws its own stroke, in the canvas and in the mirror. Erase should clear all strokes and leave both buttons working, and drawing should still work after an erase.

In MirrorPaint, the mouse-up branch only sets toccato back to false. It keeps sciaAttuale and sciaAttualeMirror, so the next press probably keeps extending the same trail pair instead of creating a new one. Undo then has only one stroke to remove. Cancella already nulls both current-trail fields and clears the children under teleCamera. Before that, though, it destroys pulsanteCancella and pulsanteUndo, which leaves the toy with no controls after the first erase.

The fix is to clear sciaAttuale and sciaAttualeMirror on release, next to the toccato reset, and to update the comment there to say that release also ends the strokes. Resetting on release is cleaner than checking for a new press at mouse-down, because the release is where a stroke actually ends. It also matches what Cancella already does to these fields. In Cancella I drop the two Destroy calls and keep the rest.

An edge case is Undo with no strokes left. It must still log the "STAI PREMENDO TROPPO" warning and not fail. I also want to confirm that the stroke-limit logic, with tocchiMassimi set to 20 in the test, still holds when a new trail is created per press. The test should wire real Button components to Undo and Cancella and drive them through Host.Click, not direct method calls. It should check these steps:
- Two strokes at different x positions give two children in containerScie and two in the mirror.
- One Undo brings both counts back to one.
- Erase empties both containers and leaves both buttons alive.
- An extra Undo logs the warning.
- A fresh stroke after the erase gives one child again.